In the file that declares FileInfoComment, the Core alias for the EntityFoundation.Core namespace sits at file level. It should bind reliably to EntityFoundation.Core however the surrounding namespaces grow, so the AUTOSAR top-level structure code keeps compiling and resolving to the right types.

The file declares the alias Core for torneTec.SystemDesk.DomainModel.EntityFoundation.Core with a using directive at compilation-unit level, above the AutosarTopLevelStructure namespace. C# looks up a simple name by walking out from the innermost namespace. At each level, members of that namespace come first, then the aliases declared in that namespace block. A file-level alias is only reached after every enclosing namespace, from AutosarTopLevelStructure out through torneTec, has been searched. So anything named Core that sits in one of those enclosing namespaces would win over the alias. That would make references through Core fail or bind to the wrong thing. I don't know whether such a name exists yet, and that is worth a look.

I move the alias inside the namespace block. There it is checked right after the members of AutosarTopLevelStructure itself and before any outer namespace. I keep the alias rather than rewriting every reference to fully qualified names, because that keeps the edit small. Sibling files that use the same file-level alias probably need the same move. A clean build of the AUTOSAR top-level structure code is what confirms the change holds.